When a schedule (Zeitprogramm) has no day ticked, opening its show or edit screen does not work properly. It probably fails while trying to draw the graph for a day that does not exist. The screens should still open, with no diagram and with OK unavailable. Once the user ticks a day, the screen should work normally again.

Today `Open` casts the parameter to `ParameterScheduleShow` and, whenever that cast succeeds, calls `CreateGraphDataFromSchedule(show.ZeitprogrammAktuellerTag)`. When nothing in `ParameterStatesSelection` is selected, there is no current day, so this probably throws or draws nonsense. `CanOk` only checks `ParameterSchalttest.CanSwitchState`, so OK would still be offered for a schedule with no day. I'll add one static helper that says whether a `ParameterScheduleEdit` has no selected entry, and use it in both places: skip building the graph in `Open`, and make `CanOk` return false. That the helper works for the show screen too relies on `ParameterScheduleShow` being a `ParameterScheduleEdit`, which I still need to confirm.

I'd rather not have `ZeitprogrammAktuellerTag` fall back to some default day. That would show and save a day the user never picked. Keeping the check in the view model leaves the schedule classes alone. A test should open both screens with seven unticked days and assert OK cannot execute. It should then tick one day, reopen the edit screen, and assert OK becomes available.